The helpers that add or delete a Visual Studio toolbox tab (for the 2003 and 2005 IDEs) start a hidden IDE instance through COM, but they only close it on the success path. If any later call fails, such as finding the toolbox window, looking up tabs, or adding or deleting an item, the exception is swallowed and the started IDE process is left running in the background. Every failed install or uninstall can leave an orphaned devenv process behind. The IDE instance should always be closed once it has been started, whatever happens afterwards, and the methods should still never throw.

Right now both methods declare the DTE inside the try block, cast the object from Activator.CreateInstance to it, and call w.DTE.Quit() as the last statement of the try. In the delete method, Quit can even be called twice: once inside the loop when the matching tab is found, and again after the loop. The catch is empty. So any exception thrown after CreateInstance skips Quit entirely and leaks the IDE process. The cause is simply that cleanup lives on the normal path and not on every path.

I'll move the dte declaration above the try, initialised to null, and turn the inner declaration into an assignment. A finally block can then call dte.Quit() whenever dte is not null. I'm calling Quit on dte directly rather than on w.DTE, because w may never have been assigned if Windows.Item is what threw. The Quit call gets its own try/catch that swallows exceptions. It runs in finally, and the methods are written to stay silent on failure, so a COM error while quitting must not escape. The extra Quit calls inside the try go away, which also removes the double Quit in the delete path.

Edge cases: if the ideVersion check returns early, nothing has started, and that return sits before the try, so the finally is never involved. If CreateInstance itself throws, dte stays null and there is nothing to quit. The cast is the only step between creation and assignment, so a failed cast would still leave an instance running. That is probably acceptable, but it is worth knowing. A test, probably a manual one on a machine with the IDE installed, should force a failure after startup, for example by deleting a nonexistent tab or using a bad component path. It should then confirm that no extra devenv process remains and that no exception escapes.